Model classes in the vSphere bindings treat two objects as unequal whenever their unknown (extra) JSON properties are held in different instances, even when the content is identical. Equality and hashing should compare that extra data by value, so round-tripped or deserialized models compare equal.

Right now Equals compares AdditionalProperties with ==, which is a reference check. GetHashCode hashes the same object by reference too. A comment defends this as consistent, an ExpandoObject hashing by reference to match the reference comparison. It is consistent, but it is useless for value semantics. Two models deserialized from the same JSON each get their own extension data, so they never compare equal, and dictionary or set lookups miss. I want a structural comparison instead. The backing _jsonExtensionData is JSON, so JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash keep the two in agreement. Walking the ExpandoObject by hand would be the other route, but it needs custom recursion and the token comparer already does this.

The stale comments about reference hashing have to go. The hash is still guarded by AdditionalProperties != null, so I should probably check whether _jsonExtensionData can be null when that guard passes. The same edit applies to the other model classes. Tests should deserialize identical JSON with extra fields twice and assert equal objects with equal hashes, and assert that different extra values compare unequal.